When the player comes back after being away long enough, the offline panel opens at startup, before the game board. The board's panels (GamingPanel, MainPanel) then open afterwards and cover it. The away-time message should stay visible above the board so the player actually sees it.

The test already has a helper, awaySince, which rewrites lastPlayTimeString in the saved GameData. It checks two things. At 130 seconds away, the offline panel's TxtTime reads "You were away for 13x seconds". At 100 seconds away, no [OfflinePanel] is shown. It never checks stacking order. The offline panel is opened on top before the board exists, so the board panels that open later probably land above it. The test would pass even if the player couldn't see the panel. So I think the fix belongs in how the UI manager orders panels: a panel opened on top should keep its top placement when normal panels open after it. Re-raising the offline panel from the board's code would only cover this one case.

The test should keep the 130-second text check. It should also assert that in the show output [GamingPanel] comes before [MainPanel] and both come before [OfflinePanel], matching across lines. I'm assuming show lists panels bottom to top; I need to confirm that. The drag-command test currently checks topPanelHideMask. It should instead check that a button in a real top panel is not interactable during the drag and becomes interactable again after Finish.